When selling food or units from the trade-in screen, each entry handed to the sell dialog has its category code set from an unrelated grid-display enum value, UnitListGridItemContainer.UnitListReceiveType.Number, not from a real item category. The dialog should receive the correct unit category code so that sold entries are identified consistently with the rest of the game.

In both list-building loops of UnitFoodTradeInMenu, the one over UserFoodData and the one over UserUnitListData, item.cd is set to UnitListGridItemContainer.UnitListReceiveType.Number. That enum describes how the unit list grid shows its receive state, not what kind of thing is being sold, so the code the trade-in dialog gets has the wrong meaning. Other screens are moving to the shared category codes in OokamiConst.ePresentCd: DepotCoreListMenu sets item.cd to ePresentCd.Core, and the icon loaders use ePresentCd.Unit and ePresentCd.Item. I want this menu to follow the same convention and use (int)OokamiConst.ePresentCd.Unit.

The food loop is the odd case. It now calls the entry Unit, the same code as the unit loop, which matches what it did before, since both loops already shared one value. Giving food its own code would be a separate decision and needs a look at whether such a code exists. The coin, item and usrItem fields stay as they are.

A test should sell a mixed selection of food and units and check that every stTradeInItem has cd equal to the unit present code. It should also check that the dialog still totals sell_coin correctly. How TradeInDialog branches on cd still needs a look.